The terms-and-privacy service misbehaves when the server refuses to hand over the terms structure. When that fetch gets a non-success status, the cached structure stays empty. Then Check, Accept and Reject, and the calls that return the decoded terms and privacy texts, throw a null-reference exception instead of reporting that they could not work. The service should fail gracefully instead: the yes/no calls answer false, the text calls answer null, and the next call tries the fetch again. Each call should also release the HTTP client it creates.

Today every other public call in this service fills the cached currentTermsPolicyStruct on first use by awaiting GetTermsAndPolicyStruct. That method returns null whenever the server answers with a non-success status, and it leaves the cache null. The callers never check for this. Check, Accept and Reject go on to call ToString on the cached structure to build the request body. The two text calls call GetValue on it before casting to JObject. So a single refused fetch turns into a NullReferenceException thrown from a place the caller has no reason to expect. On top of that, Check, Accept, Reject and GetTermsAndPolicyStruct each create a client with GetClient and never dispose of it.

The smallest fix is a null check right after the lazy fetch in each of the five callers. The yes/no methods return false and the text methods return null. I could have GetTermsAndPolicyStruct throw, or cache a failure marker, but the file's own comment already describes the null return as the failure signal. False and null also match what these methods already give back when the server refuses a PUT or when a value is missing. Because the cache stays null on failure, the next call fetches again on its own, so a temporary outage does not stick. I update the comment in GetTermsAndPolicyStruct to describe this new behaviour rather than the old crash. For the clients, a `using` declaration on each GetClient result is enough. Each client is only used within its own method, and the awaits finish before the scope ends.

I leave some cases alone on purpose. If "terms" or "privacyPolicy" is present but is not an object, the cast still throws, as the existing comment says. That is a malformed response, not a refusal. In Check, Accept and Reject the client is now created before the fetch, so on the failure path it is built and then disposed without being used. That costs little. The order could be swapped later, though I do not plan to.

A test should point the service at a server that refuses the terms GET. It should then assert that Check, Accept and Reject return false and that both text calls return null, none of them throwing. After the server recovers, the next call should fetch the structure and work normally, which shows the failure was not cached.